The HPGL exporter does not build against the VectorDraw render library we use. It refers to enum members under names the library does not use: the highlight filter, the 2D section clip flag and the triangle-strip polygon type. The SVG renderer and the shared section-clip code have the same problem. Beyond the build failure, HPGL plots are shifted sideways whenever the view's width differs from the paper width, so the plotter origin does not land on the view's lower-left corner. We need the exporter to compile and to place drawings correctly so the example host and its tests can run.

Right now the HPGL renderer compares `ActiveHighLightFilter` with `HighLightFilter.Normal`, `Wire2dSectionClip` with `Wire2dSectionClipFlag.UCS`, and the polygon type with `PolygonType.TriangleStrip`. The shared section-clip code compares against `Wire2dSectionClipFlag.ByEcs`, and the SVG renderer uses `ClippingOperation.Intersection`. None of these match the member names the library exposes, so the project does not build. The fix is to use the library's names: `WithoutHighLightElements`, `On`, `TRIANGLE_STRIP` and `INTERSECTION`. The flag check has to read the same way everywhere. The code that builds `mEcs2WorldMatrix` and `SectionClipPoints` must agree with the HPGL polyline and point paths, or the matrix could stay null while the renderer still tries to clip. I will do the whole rename in one pass across the files.

The highlight test decides whether a dashed line type gets split into segments through `DrawLine3d`/`DrawPLine3d`. Highlight drawing should stay solid, so the condition has to mean "normal drawing, no highlight elements". I am reading `WithoutHighLightElements` as that mode. That reading is an inference from the name and I should confirm it against the library before relying on it. If I pick the wrong member, dashed lines would turn solid in plain output, or highlights would come out dashed.

The geometry bug is in how the view origin is placed. `bottom` is computed from `ViewCenter.y - ViewSize/2`, in view units. `left` is computed from `ViewCenter.x - width/2`, where `width` is the paper width, not the view's width. Whenever `ratio` is not 1, the left edge lands in the wrong place and the whole plot shifts horizontally. Scaling `width` by `ratio` gives the view's width in view units, so the translation lines up with the lower-left corner. When `ratio` is 1 the result is the same as before, which explains why the error only shows on some layouts. I am keeping the translation-after-scaling order as it is. The offsets are already converted with `toHpGlInch`, so only the width term needs to change.

The section-clip branches should behave as before. When clipping removes everything, nothing is drawn. In the point path, `mEcs2WorldMatrix` is dereferenced directly. That only holds if the matrix is set up whenever the flag is `On` and clips exist. With the shared code now testing the same flag, that should be true, but it is worth checking.

For tests, the example host exports the sample drawing through each renderer and reads the file back. For HPGL I want three checks. A point at the view's lower-left corner should come out at or near plotter zero when `ratio` is not 1. The dashed blue line should produce several pen segments rather than one stroke. The build itself is a test too: the SVG and HPGL exports should both run end to end without errors.